When MaskGKNal is opened from outside with an order type and number, the order is often not loaded. It should come up as if the user had typed the type, pressed Enter, typed the number and pressed Enter. That is how callers and the new UI tests count on reaching a specific order.

Right now bTimer_Tick switches the timer off at once. It writes bOdnadvorTipNal into txtSifNal and bOdnadvorBrNal into txtBrNal in the same step, then sends two Enters together. The Validated handler of the type field clears the number. So when the first Enter leaves txtSifNal, the number I just filled in is wiped, and the second Enter runs on an empty number. The order never loads. Any exception is swallowed with the timer already off, so nothing retries.

I want to split the work across two ticks and leave the timer running between them. If the type field does not yet match the requested type after trimming, I fill it in and send one Enter. Validation then runs and clears the number. On the next tick the type matches, so I stop the timer, fill in the number and send the second Enter. If the type is already correct at the start, the first tick goes straight to the number. The catch must also stop the timer, or a failure would repeat every tick. One case needs thought: if something keeps rewriting the type field, the first branch repeats on every tick. That should not happen in normal use. A test should open the form with a type and number and check that the matching order loads.